The image-path-to-sprite helper is hard to read. The method that reads a file into bytes is named as if it did the opposite. The texture height variable is misspelled, and the byte buffer has an unclear name. Please tidy these names so the code says what it does, without changing how sprites are built from image files.

Right now getSprite chains three steps. byteToImage opens the file with a FileStream, allocates a buffer the size of the stream, reads into it and returns it. ByteToTex2d makes a 500 by 500 Texture2D and calls LoadImage. ChangeToSprite wraps the texture in a full-size sprite with a centered pivot. Nothing is broken, but byteToImage actually turns an image into bytes, so I'll rename it imageToByte and update its one caller in getSprite. It's public, so other call sites in the project still need a look before I rename. Inside it I'll drop the separate fsLen local, size the buffer directly from fsRead.Length, and call it bytes instead of heByte. I'll fix the misspelled _higth to _height, and write Rect unqualified in ChangeToSprite. That probably resolves to UnityEngine.Rect through the file's existing using directives, but I should confirm nothing else named Rect is imported.

The behavior stays as it is. That includes the single Read call, which can in principle return fewer bytes than requested. It includes the redundant Close inside the using block, and the fixed 500 size that LoadImage replaces anyway. A quick check that getSprite still returns a sprite matching the image's real dimensions is enough to confirm nothing moved.